Two bugs in the entity code. When cutting a group of entities, each child's label should be removed from that label's own parent, but the group's label is passed instead. Also, transforming an entity leaves its brick edge line and gable plane line where they were, so they drift out of place after a move or rotation.

In Cut(), the loop pattern-matches each child as IEntityLabel into ele and checks that ele.Label and its Parent are non-null. It then calls Parent.EntityRemoved(Label). That bare Label resolves to the containing object's own label, not the child's, so the parent receives the wrong entity. It may be null or simply not belong to that parent. The fix is to pass ele.Label, the same object the guard just checked. I can also keep the existing cast, which is harmless. A test should cut a group whose children carry labels and assert that each child's label is gone from its parent's collection.

In the transform method, EntityInsideEdgeLine is rebuilt through transform.TransformLine when it is non-null, but EntityBrickEdgeLine and GablePlaneLine never are. I'll add the same null-guarded reassignment for each, since either line can be absent. Any other stored geometry on this class probably needs the same check. A test should apply a translation and confirm that both lines move with the entity and that null lines stay null.